After a player unbinds a friend code, reopening the friend-code view still shows the old bound code. The stale locally cached values get reused instead of fresh server data. After an unbind, the next open should fetch the current state from the server, so the view reflects that the code is no longer bound.

In the unbind branch, the code sends the "AlertMediatorshow_message_public" notification with the 350037–350039 texts and hides `codeVriSuf`. It leaves `isAllreadyGetDataVriSuf` untouched, so that flag stays true. On the next open, the view treats its data as already loaded and rebuilds from the existing `FriendYhCode` values, which still hold the code that was just unbound. The comment there even describes this rebuild-from-cache behaviour.

The smallest fix is to clear `isAllreadyGetDataVriSuf` right where I hide `codeVriSuf`, and to rewrite the comment so it says the next open goes back to the server. I could instead wipe the `FriendYhCode` fields myself. But then the client would be guessing at the server's state, which is what goes wrong here. Resetting the flag reuses the fetch path that the view probably already takes on first open. I still need to check that the open logic really asks the server when this flag is false, and that nothing else sets it back to true before then.

A test should unbind, reopen the view, and check that a server request goes out and that the old code no longer shows.